When the server refuses the friend list while a player opens the invitation from the high-score level-up, the invitation never appears. The flow hangs, and the player cannot get back to the level-up. The invitation should still open, showing no friends to pick with sending disabled, and close normally back to the level-up.

In the invitation's loading coroutine, selfPrepared is set only when comm.isSuccess holds. A refused request, such as a res_code of 10 that the player acknowledges in DialogError, leaves selfPrepared false. The dialog then probably never finishes preparing, so it never shows. I want selfPrepared set after the wait whatever the outcome, so a failure still lets the invitation open. That makes initializeFriendList reachable with _friendListResponse probably still null, and reading friend_list.Length would throw. I guard it with a null check so the existing no-friends branch runs instead. I prefer this to retrying or closing the dialog on failure because the empty state already exists and is the honest thing to show.

The test pins the whole path. It answers game/FriendList with res_code 10, taps notify on the level-up, and dismisses the error with center_btn. It then asserts that the invitation shows with no_friend active and send_btn disabled. Finally it closes the invitation, then the level-up, and returns home.